The task-creation tests share the client's one global close command. The test host wires the close-command proxy to the real client proxy, and a test checks whether closing is allowed by asking the static global command directly. Any task window one test opens can therefore change what another test sees, and results may depend on the order the tests run in. Each test host should have its own close command that nothing else shares, and tests should check closing against that host's command, so every test starts from a clean state.

Today TaskCreationHost registers IGlobalCloseCommandProxy in the container as GlobalClientCommandsProxy, a type from TalraLio.Client.Infrastructure.Commands. In the test file, the check whether shutdown may go ahead calls GlobalClientCommands.CloseCommand.CanExecute on a BeginShutdownEventArgs. That is a static member. The proxy probably just forwards to the same static command, so every view model the container resolves hooks its close handling into one command for the whole process.

That shared command is the cause. Task window view models resolved in one test probably register with the static composite command. Unless every one of them is unregistered, they stay attached after the test ends. A later test that asks CanExecute then gets an answer from objects it never created. It may fail, or pass for the wrong reason, depending on which tests ran before it. The host already isolates every other collaborator: it registers itself as the task service, the dispatcher wrapper, the date picker and so on. The close command is the one piece of global state left.

I could keep the real proxy and clear the static command's registered commands in a teardown, but that is fragile. It relies on every test remembering to clean up, and it still couples the tests to the client's static class. A better fit for this host is for it to implement IGlobalCloseCommandProxy itself and expose its own CompositeCommand, created fresh for each host. It is then registered with RegisterInstance next to the other self-registrations, and the RegisterType mapping to GlobalClientCommandsProxy goes away. With both uses gone, the host no longer needs the Infrastructure.Commands using. It needs the Prism Commands namespace for CompositeCommand instead. I still need to check what members the interface requires. I expect a CloseCommand of type CompositeCommand, but if it declares more, the host must implement those too.

Other code needs updating as well. The test that asserts on GlobalClientCommands.CloseCommand should assert on host.CloseCommand, and its file can then drop the Infrastructure.Commands using. I should also search the other test files for direct references to GlobalClientCommands. They would keep passing against the static command while the view models now talk to the host's command, which would quietly make their assertions meaningless. Production code that gets the proxy through the container is not affected.

The tests should pin down a few things. A host's close command allows a BeginShutdownEventArgs before TaskWindowLoadEvent is published, which the existing assertion already covers once it targets the host. Opening a task window through TaskWindowLoadEvent should then register with that same host command, so any veto from the window shows up there. Two hosts created in sequence must not see each other's registrations. That last point is the real reason for the change, and it deserves at least one test where the order of the tests would otherwise matter.